The policy serialization code names its own schema constant with a redundant class prefix in both the write and read paths. The same kind of noise shows up elsewhere in the mod. I want it tidied so the code reads cleanly, with no change to the wire format or behaviour.

The writer puts `CombatPolicy.SchemaVersion` first, ahead of the fields. The reader does `reader.ReadInt32()` and refuses anything that differs from `CombatPolicy.SchemaVersion`, setting the "Unsupported policy schema" error. Fields like `Enabled` are used without a prefix, so this code is probably inside `CombatPolicy` itself, and the prefix on the constant adds nothing. I'm dropping it in both places, so writer and reader still refer to the same constant. Nothing changes on the wire: the schema number is still written first and checked before any field is read.

This belongs with similar cleanups elsewhere. They drop the fully qualified `ConfigFile` type, remove redundant casts to `Character` around `IsDrawingBow` and `GetZAnim`, and inline a single-use section constant in `RemoveObsoleteSettings`. None of these should change behaviour.

A test should pin down two things. A serialize/deserialize round trip must still succeed. A payload whose leading integer differs from the schema version must still be rejected with the same error text.